When a role's menu permissions are saved and the server refuses one of the menus (for example, because it was deleted in the meantime), the form still reports a successful grant. The user should see that the grant failed, not a false success.

The save handler for the role-menu tree, btn_SaveRoleMenu_Click, probably posts the checked menus and then shows the success message without looking closely at what the server answered. So a refusal, such as a menu that was logically deleted after the tree loaded, still ends in "success". The user believes the role has the permission when it does not. I want the handler to read the result of the save request and show "给角色【护理角色】分配权限失败，请稍后重试！", with the role's name filled in, whenever the server does not accept it.

I could re-check the checked menus on the client before posting. That would still race with a delete that lands between the check and the post. The server's answer is the only reliable signal, so I will trust that. How a refusal looks in the response still needs a look, and any other place that treats the same call as always successful needs a look too.

The test checks node 5, logically deletes menu 5 through the API, saves, and pins that the last message is this exact failure text.